The EventSpot events client covers only part of the API. Callers cannot update an event or change its status by publishing or cancelling it. They cannot update a fee, and cannot list, create or update items, item attributes or promo codes. They cannot fetch a single registrant, and they cannot choose the page size when listing events or an event's registrants. Users need these operations through the service, with the same up-front validation of IDs and bodies as the existing calls. Missing or bad input should surface as validation errors before any request is sent.

The models file already has request models for part of the EventSpot surface. EventSpotIndividualModel carries an EventId, and EventSpotFeesModel, EventSpotItemInfoModel and EventSpotItemAttributesModel build their addresses with string.Format from settings.BaseUrl, the EventSpotEvents entry in EnumStrings.ServiceEndpointStrings, the IDs and the api_key. There are probably no models here for the item list, promo codes, a single attribute, a single fee, a single registrant, paged listings, or an event body with its status. Without them the service cannot offer the missing operations in its usual validate-then-send shape.

I will follow the existing pattern for each new resource instead of building URLs in the service. Each model that adds an ID overrides Validate, chains base.Validate, and adds its own validator: the fee, attribute, promo code and registrant info models each get one in EventSpotEvents.Validation. Each also overrides GenerateEndpoint, so the path segments stay in one place. Write models such as UpdateEventFeeModel, CreateItemModel, UpdateItemModel and the attribute models subclass the matching address model and also validate their body with the body's own validator. UpdateEventModel validates Event with EventValidator from LannoMex.Validation, which is the validator Event itself uses. I still need to confirm that every validator named here exists and checks the ID it should.

Promo codes come in more than one kind, so the create and update models are generic over T constrained to PromoCode. Serialisation then sees the derived type and keeps its extra fields. Validation runs against the base PromoCode validator, since that is what the models require.

Publish and cancel are a single status replacement. I will model one patch operation with op "replace", path "/status", and a value taken from EnumStrings.GetEnumMappings for EventSpotStatus. Cancelled applies when cancel is true and Active when it is false. Reusing the mapping keeps the wire strings identical to the ones that Event.Status reads through its converter, rather than hard-coding a second copy. The properties are getter-only with JsonProperty names, so Newtonsoft writes them but nothing can alter op or path. The service probably has to send this inside an array as the patch body, and that needs checking on the service side.

For paging, GetEventsModel and GetEventRegistrantsModel carry a Limit. A limit of 50 leaves the address unchanged, and any other value appends "&limit=" and the number. That keeps the URL for the default exactly as before. GetEventsModel derives from EventSpotModel, which probably has no Validate to override, so it implements LannoMex.Validation.IValidatable directly and reuses base.GenerateEndpoint. Whether zero or negative limits are rejected is left to GetEventsModelValidator and GetEventRegistrantsModelValidator, and I should check which bounds they apply. The file also needs a using for Newtonsoft.Json for the attributes.

Tests should pin down the following. Each endpoint should contain the IDs in the right order with api_key present. A limit of 50 should add nothing, while other values should append the parameter. The status operation should serialise with op, path and the mapped value for both true and false. Missing event, fee, item, attribute, promo code or registrant IDs should yield validation errors. At the service level, the events tests should cover creating events, walking pages of size 1 to the end, updating while the status stays Draft, publishing to Active with an ActiveDate, cancelling to Cancelled, and keeping a fee's scope through update.